In small-distance mode the moving nest does not travel. It just twitches back and forth around x = 0. It should sweep smoothly between -2.2 and 0, the way the centered mode sweeps between -1.2 and 1.2, so the level plays as designed.

When IsSmallDistance is set, the nest's bounds are EndPointXPositive = 0 and EndPointXNegative = 2.2. The negative bound is therefore larger than the positive one. The existing comment spells out the effect: x at or above 0 steps left, and x below 0 steps right. Any x just under 0 is also under 2.2, so the nest reverses on every step and swings around 0 instead of covering a range. The cause is a missing minus sign. The IsCenterSmallDistance branch shows the intended convention, with a positive right bound and a negative left bound (1.2 and -1.2).

My fix is to flip the sign so the small-distance bounds are 0 and -2.2. I'll also rewrite the comment: the nest turns left at or above 0, turns right at or below -2.2, and travels between them. I'd rather keep the per-mode constants than touch the stepping logic, because the other modes already work with it. I still need to check whether anything else reads EndPointXNegative and assumes a positive value.

A test should run the scene in small-distance mode for enough frames to see x reach about -2.2 and then turn back. It should also check that x never drifts more than one step outside the range -2.2 to 0.